Editing one of my own requests on the employee request page does not work. Clicking Edit on a row selects the right request type, but the type's fields (amount, purpose, payment method and so on) come back empty, not showing what was saved. Pressing Send then files a brand-new request and leaves the old one as it was. Edit should show the stored values and Send should update that same request without starting another workflow. Opening the page afresh afterwards must still start a new request and leave the edited one untouched.

Right now `ControlsEditedBind` only sets `DropDownList_ReqType.SelectedValue` from `EmpReq_Entity.FK_Req_Type_ID`. The per-type fields in `Panel_Controls` are built dynamically by the type dropdown's change handler, so they are never rebuilt for the edited request and never filled from its `Requset_Value` rows. On save, the handler ignores whether an edit is in progress. It goes straight into the `TakeActionWithoutWorkflow()` branch and the workflow branch, and both create a new request.

To show the values I clear the existing `HtmlGenericControl` cells from `Panel_Controls`, reset `ViewState["isTextBoxCreated"]`, and call `DropDownList_ReqType_SelectedIndexChanged` myself, so the fields for the selected type exist. I'd rather reuse that handler than write a second field builder that could drift from it. Then, for each stored value, I look up the control by `Request_Attribute.Req_Attrib_Name` and set a TextBox's text or a DropDownList's selected value. Unknown or missing controls are skipped.

On save, when `Req_ID` has a value I reload the entity with `SelectByID`, apply `Fill_EditedEmpRequestEntity`, and copy each field back into its `Requset_Value`. TextBoxes give their text. DropDownLists give their selected item's text, but only if an item is selected. Then I call `Update` and `Save` and show the success notification. This skips the workflow path entirely, so no extra trace rows or new request are created. One edge is that loading sets `SelectedValue` while saving stores `SelectedItem.Text`. That only round-trips cleanly where text and value match, which probably needs a look for lists where they differ. `Req_ID` also has to be cleared when the page loads fresh, probably in the non-postback setup, so a stale id cannot turn a new request into an edit.

A test should open Edit and check that the amount, purpose and selected payment option come back. It should then send changed values and confirm the success message. After that it should check that the old purpose still exists only once and that the request has exactly one trace for the employee. The request's detail view should show the new amount and payment method. Finally, Edit followed by a fresh page load and send must create a different request and leave the original's purpose unchanged.